The weapon loader splits its settings text with an odd idiom: it takes the first character of a one-character string. This is hard to read and looks like a mistake to newcomers. The splitting should read plainly, with parsing results exactly the same as today.

Right now WeaponLoader splits the WeaponLoadInfo text on "\n"[0] and each line on ":"[0]. Indexing a one-character string gives a char, so these resolve to the char overload of Split. That works, but it reads like a trick and makes readers wonder whether something subtler is meant. A plain char literal, '\n' and ':', calls the same overload with the same separator. The change is purely about readability.

I am keeping the char form rather than switching to a string separator or adding split options, because those would change which overload runs and possibly the results. Since behavior must not change, the existing carriage-return note in the comment stays accurate. Fixing that is a separate concern. The same idiom probably appears in other loaders, so those files likely get the same treatment. A test should load a known settings line and confirm that the id selects the right line and that the third colon field is the prefab path, exactly as before.